The enum these two switch statements branch on has had its members renamed, and the old case labels (Player, Enemy, PlayerPiece, EnemyPiece, Neutral) no longer exist. The file no longer builds. It needs to compile again, and each kind must keep returning the same object and prefab it did before.

Both methods switch on a BUB value. The first returns one of a.FB(), a.JB(), a.GB(), a.HB() or a.IB(). The second instantiates the matching prefab from a.KB(), a.OB(), a.LB(), a.MB() or a.NB() and casts it to GameObject. Any other value falls to default and returns null. The enum now uses B, C, D, E and G in place of Player, Enemy, PlayerPiece, EnemyPiece and Neutral, so every case label here is stale. The fix is to relabel the cases one for one, keeping each branch's body exactly as it is. I won't add the old names back as aliases in the enum. Two labels with the same value in one switch is a compile error, and two names for one kind just invites confusion.

The key risk is getting the pairing wrong. Player has to become B, Enemy C, PlayerPiece D, EnemyPiece E and Neutral G, in both methods. F is skipped, so I should check what that member is and confirm it really should fall through to null. Other places that switch on or compare BUB members probably need the same rename. A test should check that each member returns the same getter result and prefab as before, and that an unhandled value still gives null.